The student info form reports the wrong number of lessons taken whenever a student's process isn't process 1. It should count only the lessons recorded under that student's own process, so the "O aluno realizou N aulas de 15." message matches that enrollment.

In QuantidadeAulasRealizadas, the form asks AulasAlunosControl.QuantidadeAulasByIdClientes_IdProcessos for the student's count but passes a hard-coded 1 as the process id. Any student enrolled under a different process therefore gets the count for process 1, which is usually zero or belongs to another enrollment. The Clientes object handed to the form already carries IdProcesso. So the fix is to pass aluno.IdProcesso instead of the literal. The query signature stays as it is, and the fixed total of 15 theoretical lessons is untouched.

For the test, I'm extending the existing scenario where a lesson is saved for the first client under process 77. I build frmInfoAlunos with a Clientes whose IdProcesso is 77 and assert that some label reads "O aluno realizou 1 aulas de 15." With the old literal 1 the count would come out wrong, so the test pins the regression. Finding the label means searching nested controls, so I need a small recursive descendant helper.